In the Concord 3 job parser, sensor and event data gets lost or misplaced when written back. If no earlier read created the encrypted sensor slots, none of the ordinary sensors are converted to database values. An updated sensor that fails validation is left out of the sensor list. An event with no description leaves no entry in the event list. In both of those cases every later sensor or event shifts down one index. Plain sensors should always be written back, and each sensor and event should stay at the list index that matches its number.

In the method that sets EncryptedSensorIndex to 0 and converts properties back to DB values, both loops sit inside the EncryptedSensorsCreated check. The loop that calls ConvertEncryptedSensorSpecificPropertiesToDBValues for each of CONCORD3_ENCRYPTEDSENSORCOUNT slots is one of them. The other calls ConvertSensorSpecificPropertiesToDBValues for each of CONCORD3_SENSORCOUNT sensors. So if the encrypted slots were never created, the ordinary sensors are skipped as well, which is wrong. Only the encrypted loop depends on those slots. I'll close the if after the encrypted loop so the plain sensor loop always runs. I should check that ConvertSensorSpecificPropertiesToDBValues doesn't itself depend on state from the encrypted path. That probably needs a look.

The sensor and event lists are read by position, so each index has to equal the item's number. When removeBadItem is true, the sensor path removes the ID property, sets m_ErrorSensorProps[sensorNum], and returns before the sensor is added to Concord3Sensors. Events skip Concord3Events.Add when there is no description. I could switch consumers to look items up by number instead, but that touches every reader. Adding a placeholder keeps the lists dense. For the bad sensor, I'll add the sensor object itself just before returning. Its error flag and the removed ID still mark it as invalid, and that matches how the rest of the code already tracks errors. For an event without a description, I'll add a fresh Concord3Event in a new else branch. I'll rewrite the comments, including the old "no sensor is written back at all" note, so they describe the new behaviour.

Tests should cover three cases. First, with EncryptedSensorsCreated false, the plain sensors are still converted. Second, an invalid sensor in the middle of the set leaves the sensors after it at their original indexes, with the error flag set. Third, an event with no description produces a blank entry at its own index, and the events after it keep their positions.